The table-name box on the process form and the colour settings on the sibling tag-select form use raw OLE system-colour numbers such as &H80000005 and &H8000000B. Nobody can tell from reading them which Windows colour is meant. The enabled and disabled shading of the table-name box should be written in terms of the named system colours (window background, inactive border). That way the intent is clear and the box keeps following the user's theme. What the user sees should not change.

Right now constEnableBackColor is a Const set to &H80000005, and the branches in the table-name enable logic pass the literal &H8000000B to ColorTranslator.FromOle. When any of optTableUnit(0) to (3) is checked, or none of the options is, the box is disabled and shaded with that literal. When optTableUnit(4) is checked, the box is enabled and shaded with constEnableBackColor. The high bit makes FromOle treat these values as system-colour indices. Only the summary comment says so; the numbers themselves do not say which colour they are.

I'll derive the values from System.Drawing.SystemColors.Window and SystemColors.InactiveBorder through ColorTranslator.ToOle. A call result is not a compile-time constant, so constEnableBackColor has to change from Const to ReadOnly. I need to check every use of it still compiles, for example that it is not used where VB needs a constant expression. I could assign the SystemColors value directly to BackColor. Instead I keep the FromOle(ToOle(...)) round trip so the call has the same shape as the existing FromOle(constEnableBackColor) usage, and so the Integer field stays usable for any other callers. Whether ToOle of a system colour keeps the system-index form, so the theme is still followed, is probably true, but I should confirm it.

constDisableBackColor in this form stays at &H8000000F for now, even though the tag-select form converts its copy to SystemColors.Control. I should look at whether it is still used here. The summary comment about the high bit may also need rewording. A test should check txtTableName's Enabled state and BackColor for options 0–3, for option 4, and for no option checked, against the expected system colours.